The main window's code-behind is hard to read. The removal handler uses single-letter locals (`I`, `C`). The drawing method gives the order and workplace objects it builds meaningless one-letter names. Several `#region` labels are misspelled ("VyraliData", "Vykreichovani zakazek", "nahreDatagrid") and no longer match the methods they wrap. Please give these locals descriptive Czech names and correct the region labels so someone scanning the file can follow it. Behaviour must not change: removing an operation and redrawing the orders and workplace charts should work exactly as before.

Right now `odebrat_button_Click` takes the selected tree item as `C` and an index as `I`. `I` starts at -1 and is filled from `Operace.VratIndexPolozky`, which gets the item's 1-based position in `treeView.Items`. If the index is non-negative, the handler removes the matching shown operation: the element at that position among `list_polozek` entries where both `Zobrazeni` and `Zobrazeni2` are true. Then `NahrejVseZnovu` runs. In `vykresliData`, each group is turned into a `Zakazka C` or `Pracoviste P`, filled through `PridaniProcesu`, and added to the collection. This code works. The problem is that the names tell a reader nothing, and `C` means a tree item in one method and an order in another.

I will rename the locals to `vybranyPrvek`, `index`, `zakazka` and `pracoviste`. Using the domain words fits the Czech naming already used across the file. I also need to fix three region labels to `vykresliData`, `Vykreslovani zakazek` and `nahrejDatagrid`, so each one matches its method or describes its block. The comment next to the removal uses "I-th" and has to be reworded now that the variable is called `index`. I considered extracting the group-to-object loop into a helper, because the order and workplace branches are almost the same. I'm not doing that here. It would change structure, and this should stay a pure rename that is easy to review. Helper files are getting the same kind of cleanup in parallel: the misspelled `nejmaladsiPolozka` parameter, a path variable misleadingly named `verticalAxis`, and `tempTextHodiny` inside the text-measuring helpers. This file doesn't depend on any of those names, so nothing here has to change along with them.

I need to check for shadowing. `zakazka` as a lowercase local sits next to `this.Zakazky` and the `Zakazka` type. C# is case-sensitive, so they don't collide, but I'll make sure no field or parameter is already called `zakazka` in that scope. The same goes for `pracoviste` next to `this.Pracoviste` and the `Pracoviste` type. The existing code already writes `this.Pracoviste.PridaniPracoviste`, but it is case sensitivity, not that `this.`, that keeps the new local from being read as the member. The lambda parameter `p` in the removal does not clash with `index`.

Edge cases stay as they are. A null selection or a null header still returns early. An order row still gives -1 and skips the removal. `ElementAt(index)` still relies on the tree ordering matching the filtered list order. Renaming a local cannot change any of that, and I won't change it here either.

For verification, the project should build cleanly, and a behavioural check should show that nothing changed. Selecting an operation row and clicking remove should take out that same operation. Selecting an order row should remove nothing. Switching the combo box between the orders diagram and the workplace view should draw the same bars and connectors as before. A unit test is hard to write around the WPF handlers. A manual before-and-after comparison of the rendered canvas and the list contents after a removal is probably enough.